When a table is open in the ticket input view, two things go wrong. Finishing a title, foot or formula edit drops the user into the plain table view instead of back to the ticket form. An undo made from the main window leaves the record panel showing stale values. Both should keep the ticket view consistent.

Today, opening a table chooses between MainFormView.TicketInput and MainFormView.Table and passes that to SwitchStateTo. Any later call that ends an edit, such as EndFormula, asks for MainFormView.Table, and SwitchStateTo builds a new AppState from that literal. So a ticket-mode table loses its form. I could change every edit-ending call site, but there are several (title, foot, formula). It is simpler to remember the view the table was opened in, in a field like _tableView. SwitchStateTo can then map a request for Table to that remembered view, and other views such as formula editing pass through unchanged.

For the stale record, the nav panel only refreshes on its own cell edits. I'll add an Executed event to CommandsManager, fired on run, undo or redo after the formulas are reapplied when the table has no more rows than UserSet.Config.RowsApplyFormulaAuto. ShowNavTreePanelForTableEditor subscribes to it and must unsubscribe from the previous table's manager so handlers don't pile up. The tests should pin down two things: a record value reverts after _main.Undo(), and after BeginFormula and EndFormula the ViewKind is TicketInput.